The Image Conditioning version getter calls its two output parameters `num1` and `num2`. Callers cannot tell which one holds the major version and which holds the minor without reading the body. The parameter names should say major and minor outright so the API explains itself.

The private `GetImageConditioningVersion` sends a two-byte command to `GetImageConditioningStatus`. On success it copies `retBuffer[2]` into the first ref parameter and `retBuffer[3]` into the second, then returns the status. The XML doc on the public `ImageConditioningVersion` in the other file already describes the first as the major version and the second as the minor. The names `num1` and `num2` carry none of that meaning. I'll rename them to `major` and `minor`. The byte offsets, the return value and the success check stay exactly as they are. This is a naming change only.

Both paths should match, so I'll also rename the parameters of the public `ImageConditioningVersion`, its `<param>` doc tags, and the locals in `ImageConditioningAvailable`. Renaming the parameters of a public method can break callers that pass them by name. Those callers probably need a search. A test only needs to confirm that the outputs still map to bytes 2 and 3 and that the boolean result is unchanged.